DataTable2 keeps each column's name, width, type and description in four separate lists. Three of those lists are public and mutable, so callers can add to or clear one without the others. The name, width, type and description of one column can then fall out of step. DataRow2 also exposes its raw backing array and an integer indexer, so code can reach cells by position and bypass the column names. I want each column's facts held together as one unit, and rows read and written only by column name, so the table's shape stays consistent.

Today DataTable2 stores a column across four parallel lists. The private one is columnNames, and the public get-only lists are ColumnWidths, ColumnTypes and ColumnDescriptions. AddColumn appends to all four, but nothing stops outside code from mutating the public ones. GetColumnIndex uses columnNames.IndexOf, and NewRow sizes the item array from columnNames.Count. Once the lists drift, a row can be sized by one list while widths or types describe another. DataRow2 publishes ItemArray and an int indexer, which ties callers to column positions instead of names.

I'll replace the four lists with one private list of named tuples (name, width, type, description). AddColumn becomes a single Add, so the four facts can't diverge. I prefer a tuple to a separate column class because nothing else in the file needs one, and the data is only ever written together. GetColumnIndex becomes FindIndex on the name field. It still returns -1 for an unknown name and still returns the first match if a name repeats, so both behave as IndexOf did. NewRow sizes its array from the one list. In DataRow2 the array becomes a private field, and only the string indexer stays. An unknown name still indexes at -1 and throws, as it does today, and I'm not changing that here. I'll make the NewRow summary say the row is empty.

Dropping ColumnWidths, ColumnTypes, ColumnDescriptions, ItemArray and the int indexer is a breaking change. Any code that reads column metadata or reaches cells by position probably needs rewriting, and I still need to search the solution for those members. A test should add columns, check that GetColumnIndex finds each name in order and returns -1 for a missing one, and check that values set by name on a new row read back the same.